When a saved layout is restored, the module name it hands on is not written: the device ends up with an empty designator instead. A failed name write, for example while the port is closed, also leaves the new name in the cached value. Retrying the same name then does nothing, and the program shows a name the device never got. Restored names should reach the device, failed writes should leave the previous name, and a retry should work.

The _str_ModuleName setter ignores its value and assigns ModuleName = "", so a restored layout blanks the designator on the bus whenever the stored name differs. The ModuleName setter stores the new value in _ModuleName.Value before calling SetValueViaEasyBus, and it does nothing when that call returns a negative result. The cache therefore already holds the new name after a failed write. The next assignment of the same name meets the _ModuleName.Value != value check and skips the bus. The submodule's SetModuleName has the same gap on failure.

I could re-read the name from the device after a failure, but that needs a working bus, which is exactly what may be missing. Instead I remember the old name before writing and put it back when the result is negative, except for -44, which I leave as it is. I still need to check what that code means. In SetModuleName I restore str_Value, which should be the name it held before; that needs confirming. The setter becomes ModuleName = value. The test should pin down four things: a restored name reaches the device, a write with the port closed leaves ModuleName at the earlier name, SetModuleName returns a negative result then, and both writes succeed once the port is open again.